In the run code that logs and reports the player's inventory to analytics, the local holding each item's quantity is called `num`. That name says nothing about what the value is. It should be renamed to something descriptive so the logging and analytics code reads clearly, with behavior left exactly as it is.

For each item id that resolves through the `ItemDefinition` library, the loop reads the quantity from `PlayerInventory.GetItemQty`. It stores that value in `num`, logs it with `RedDebug.Log` under `RUN_TAG`, and passes it to `analyticsEvent?.AddInventoryItem` only when the value is greater than zero. The comment next to that check explains that zero-quantity items appear in the debug log but are left out of the event. The only problem is readability: `num` hides that this is an item quantity. `itemQty` matches the method it comes from.

I am doing a pure rename and not restructuring anything. Inlining the call would mean calling `GetItemQty` up to three times, and the variable exists to avoid that. The log format, the `> 0` threshold and the null-conditional call all stay untouched. The local is scoped to the block, so nothing else in the file or project needs to change. There is no new behavior to test. The existing checks still apply: zero-quantity items are logged but not added to the event, and positive quantities reach `AddInventoryItem` with the same value.